When a call forward fails, the call's row is renamed to the new call reference. The later shared update still looks up the old reference, so it matches nothing whenever the new reference differs, and that row's state is never updated. The final update should reach the renamed row.

The loop over `room` looks for the row matching `call_ref`. On a failed forward it replaces that row with `newb64_call_ref`, but `call_ref` keeps its old value. The shared update at the end of the handler searches by `call_ref`, so whenever NewCallRef differs from the original it finds no row and the update is silently lost. The existing comment already describes this. I could instead search by the new reference in the shared update, but that code is shared with other paths. Reassigning `call_ref` to `newb64_call_ref` inside the matching branch keeps a single lookup and fixes only this case.

Placement matters. The assignment sits inside the `SequenceEqual(call_ref)` block, but outside the inner condition that does the renaming. So `call_ref` ends up equal to `newb64_call_ref` on a match, and the final lookup finds the row when the inner branch renamed it.

Because `call_ref` changes mid-loop, any later slot holding the old reference no longer matches. I should check that duplicate references cannot occur. A test should simulate a failed forward with a differing NewCallRef and assert that the shared update modifies the renamed row.